When I have unsaved edits and choose New or Exit, then answer Yes to "save changes first?", the form clears or closes even if the save fails, for example because a required field is empty. My typed text is lost without warning. If the save does not go through, the edits should stay on the form and the window should stay open so I can fix them.

In the New and Exit handlers, a Yes answer calls SaveCodeSnippet() and ignores what it returns, so isContinued stays as it was and the form goes on to clear or close. SaveCodeSnippet also returns true when the user declines to overwrite. I am fixing that in the form by assigning isContinued from the save result. Any exception from the save sets it to false and shows the message. In this test class I need a test that pins the new behaviour for both paths. With only the name typed, a field is missing and the save should fail. After New, nameTextEdit must still read "Typed". After Exit, it must still read "Typed" and form.Visible must still be true.

The hard part is the modal XtraMessageBox. The handler call blocks until someone answers it. I am adding an Answer helper that starts a Timer (probably the WinForms one, so it ticks on the UI thread inside the modal loop). Every 100 ms it finds the first modal form in Application.OpenForms and sets its DialogResult. Because it keeps ticking until the action returns, it also closes any follow-up box, such as a validation or error message. The using block disposes it afterwards.